Several test classes each carry their own copy of the same two helpers: one writes a mono 44.1 kHz sine (or silent) WAV into the test folder, the other reads the engine's stage output in 10 ms blocks and returns its RMS. The copies have already started to drift, for example in how they turn seconds into a block count. I want a single shared version that every test uses, so the tests all measure the same way and a fix only has to be made once.

In the foyer tests, the private Wav helper opens a WaveFileWriter with an IEEE float mono 44.1 kHz format and fills it with a 0.5-amplitude 440 Hz sine, or with zeros when silent is set. Rms reads _engine.StageOutput in blocks of 882 samples for Math.Round(seconds * 100) iterations and returns the root mean square. The cue and channel test classes have near-identical copies, but theirs count blocks with (int)(seconds * 100) instead of rounding. That drift is the real problem: the same expected level could be measured over a different number of blocks depending on which class runs it.

I am putting one general WAV writer and one Rms that takes any ISampleProvider into AudioAnalyzerTests, which already writes WAVs and imports NAudio. The shared writer takes a frequency and a lead-in silence, which covers the cue tests. It rounds the block count, matching what this file already does. I am keeping thin private wrappers, except for the cue tests' Rms, which a static import of AudioAnalyzerTests replaces, so the call sites and signatures stay the same. The foyer's silent flag becomes a frequency of 0, because 0.5·sin(0) is 0 for every sample, which gives the same all-zero file the old loop produced. With the local writer gone, this file no longer needs the NAudio.Wave import.

For the other classes, switching from truncation to rounding could change the block count for fractional durations, so I still need to check their durations and thresholds. The existing assertions, such as the foyer level of about 0.141 and the full-tone RMS of about 0.354, should pass unchanged. Those assertions are what pin down that the shared helpers behave like the copies they replace.